When setting an EQ band in the WCF server, the code reads the band out of the current preset's EQ list with an explicit cast to DataSingleBiQuad. The cast adds clutter to an already long lookup, and the line should read plainly. Behaviour must stay the same: the band is edited in place and then only that band is sent.

The handler walks the current preset's settings through ChannelPairSelection, PairChannels and EQList to reach one band. It casts the entry to DataSingleBiQuad, then sets dQ, iFrequence and fGain in place. Dropping the cast only makes sense if EQList is already typed to hold DataSingleBiQuad, and I still need to confirm that. If it is, the cast does nothing at runtime and just makes a very long line longer. If EQList holds a base type or object, dropping the cast would stop the build, so I check the declaration before removing it.

The cast is the only thing I change. The debug log, the indices and the property assignments all stay as they are. If DataSingleBiQuad turns out to be a struct, editing in place would only change a copy, with or without the cast. That is worth a look, but it is a separate issue. A test should check that after the call, the stored band in the current preset holds the new q, gain and frequency.